The balance visual journey check still refers to factions and sectors by old descriptive names: the Solarian faction and the Stanton and Kliper sectors. The rest of the project now uses the numbered scheme, such as faction One and sectors 1-1 and 1-2. The script's own messages and comments already talk about the "1-1 to 1-2 gate". This check has to agree with the shared identifiers again so that it builds and runs with the others. It should still drive the same journey: pick a faction, enter the world, fly to the home gate, jump, and confirm the remote Dart despawns.

Right now this scene-tree check chooses a faction with `FactionId.Solarian` and then requires `account.Faction` to equal that value before it sends the enter-world request. Every gate lookup builds the gate id with `GateCatalog.Between(SectorId.Stanton, SectorId.Kliper)`. That happens when the observer is positioned, in the Flying and Settling phases, and again when the accepted travel result is compared. The charge phase compares `client.CurrentSectorId` against Stanton to measure how far the ship moves during the charge, and against Kliper to detect arrival. The final despawn check expects the observer to still be in Stanton.

The other checks that change with this one use `FactionId.One`, `SectorId.S1_1`, `SectorId.S1_2` and `SectorId.S4_x`, so the shared enums have probably moved to the numbered naming and the old names no longer resolve. The assertion text "server accepted the 1-1 to 1-2 gate" and the comments already use the numbered wording. Only the identifiers lag behind. This is a rename, not a change in behaviour, so every old identifier has to be swapped for its numbered counterpart consistently.

The mapping follows from the roles in the script. Stanton is the home sector where the pilot spawns and where the observer stays, so it becomes `S1_1`. Kliper is the destination of the first gate, so it becomes `S1_2`. Solarian is the faction whose home is sector 1-1, so it becomes `FactionId.One`. That matches the missile lifecycle check, which also picks `FactionId.One` and jumps from `S1_1` to `S1_2`. I could add a compatibility alias in the enum instead, but that would keep two names for one thing alive. It is cleaner to update the callers.

The gate id has to stay identical in all four places it is computed. If one lookup used a different pair, the phases would measure distance to one gate and then assert acceptance of another. The charge-phase condition also needs care. Its two branches key on the sector together with whether `GateTravelVersion` has changed, and any mixed state simply waits. If only one of the two sector names were updated, the check would hang instead of failing loudly. The faction guard is strict on purpose: an account that already has a different faction fails instead of switching. So the chosen faction and the compared faction must be the same value.

I keep the `out` form of `GateCatalog.TryGet`, since this file already uses it. Other checks are being moved off `ref` in the same sweep, so there is nothing to adjust here. Beyond this file, I still need to look over the remaining checks and scene scripts for leftover old sector or faction names. I also need to confirm that the server's home sector for faction One really is `S1_1`, and that a gate from `S1_1` to `S1_2` exists in the catalog. If it doesn't, `TryGet` leaves the gate at its default, and the distance measurements become meaningless.

When it runs, the check should show the full journey still passing under the new names. The faction request and enter-world call must succeed with faction One. The gate from 1-1 to 1-2 must be found and reached. The accepted travel result must carry that same gate id. The ship must still move more than 100 world units during the charge, as the existing comment requires. Finally, the observer must remain in `S1_1` and see the remote Dart's visual removed after the pilot transfers sectors.